Data cleansing can only hold find-and-replace steps, so users have no way to add a step that finds duplicate rows by key columns (choosing what to do with them and an export file) and edit it in a dialog like the find-and-replace one. Existing find-and-replace steps must keep working.

Today every cleansing action carries its settings as find-and-replace options. The find-and-replace dialog's setter reads `value.Options.FindText` and `ReplaceText` directly. The apply code does the same in the numeric-column parse check, the error summaries and the empty-find-text branches. To let an action carry duplicate settings (key columns, duplicate action, export file name), the Options slot has to become more general, probably a common base or plain object. I prefer that over adding a second per-kind property, because it keeps the action list, saving and applying uniform across kinds.

Once Options is general, each find-and-replace reader needs an explicit cast to `FindReplaceOptions`. That cast throws if a duplicate action ever reaches those paths, so callers must still route by kind. The duplicate dialog instead uses an `as` test and returns quietly on a mismatch.

Tests should pin down two things. First, find and replace behaves as before: a non-numeric replacement is rejected on a numeric column, and an empty find text fills only empty cells. Second, a duplicates step applies through the window's Apply button.